Several immigration screens read the operator id by casting the current user to `Operador`. If the logged-in user is any other user type, these screens throw `InvalidCastException` before the remote service is called. This affects background verification, sending the "observed"/"corrected" biometric notifications, and the reconsideration notices. The notification or request is never registered, and the radio buttons can be left showing the case as held. These screens should work for whoever is logged in and send that user's operator id. For users who really are operators, nothing should change.

Right now the background-check request fills `nIdoperador` with `((Operador)Comun.Globales.UsuarioActual).IdOperador`. The two `RegistroEnvioNotificacion` calls do the same cast for the observed status 0 and the corrected status 1. A comment even warns that the cast throws when the user is not an `Operador`. The other screens follow the same pattern in their notification, permission and reconsideration calls, and in the document record they fill. So the failure comes from the current user's declared type, which does not let me reach `IdOperador` without a downcast. It has nothing to do with the services themselves.

I want to read `Comun.Globales.UsuarioActual.IdOperador` directly. `IdSesion` and `DNI` are already read from `UsuarioActual` without any cast, so the operator id should be read the same way. That means the type behind `UsuarioActual` has to expose `IdOperador`. I still need to confirm that, and make sure every concrete user type fills it in. I could guard each call with an `is Operador` check and skip the call or show a message. But that would scatter the same branch across many screens, and it would quietly drop notifications for valid users. Reading the value in one place keeps the call sites uniform. Once the cast is gone, the comments about the cast throwing are wrong, so they go as well.

The edge case I care about most is a user who is not an `Operador`. I need to check what `IdOperador` holds for such a user. A default value would now reach the remote service instead of stopping at an exception. I should check whether the service accepts that value. I am leaving the ordering alone. On the observed branch the radio buttons are still updated before `RegistroEnvioNotificacion`. On the corrected branch the call still happens first. Every other place in the project that casts `UsuarioActual` to `Operador` just to get `IdOperador` should probably get the same treatment, so a search for that cast is needed.

A test should cover both cases. With an `Operador` logged in, the same id reaches `nIdoperador` and the notification calls as before. With another user type, the background check, both biometric notifications and the reconsideration notices run without `InvalidCastException` and pass that user's `IdOperador`.